The mail repository's load and save code is full of redundant conversions: it casts values that are already int, wraps strings in Convert.ToString after already calling ToString().Trim(), and passes int properties through Convert.ToInt32 before binding them to SQL parameters. None of this changes behaviour. It makes the data-access code harder to read and review, and it hides the few conversions that actually matter, such as parsing reader values. I want these no-op conversions gone, with every field read and every parameter written exactly as before, so the remaining conversions stand out.

The repository has two ways of filling a CompartidosV9.ComunicacionCorreo. The Cargar helper uses typed accessors such as reader.GetInt32(0) and reader.GetString(n).Trim(). The three listing methods index the reader by position and call ToString().Trim() on each column. On the write side, the save method binds most properties to a typed SqlParameter, though Operacion goes through AddWithValue and c.Actualizado is ignored. Several of these steps convert a value to the type it already has.

In Cargar, GetInt32 already returns an int, so the (int) cast does nothing. In the listing loops, reader[n].ToString().Trim() already yields a non-null string, and Convert.ToString on a string returns that same string. That applies to Destinatario, Titulo, Cuerpo and Log in all three loops. In the save method, Convert.ToInt32 wraps c.Id, c.Enviado and c.Intentos before they go into parameters declared as SqlDbType.Int. The readers assign Convert.ToInt32 results to those same properties, which suggests they are int, and then the wrapper is a no-op too. An int result could also be assigned to a wider property, though, so I still want to confirm the declarations on ComunicacionCorreo. If any of them is not int, dropping the call changes the boxed type in Parameter.Value. I would rather find that out now than at runtime.

I will remove only the conversions that are identities and leave the rest alone. The Convert.ToInt32 and Convert.ToDateTime calls applied to reader[n].ToString() really do parse text, and they have documented consequences: a FormatException on bad data, and the millisecond loss from the date round trip. Rewriting those reads to typed accessors would be a behavioural change and belongs in a separate piece of work. The same applies to the Trim calls on the parameter values, which strip whitespace from what gets stored. They stay exactly as they are.

The edge cases are about making sure nothing shifts. A DBNull column still becomes an empty string through ToString(), because only the outer Convert.ToString goes and ToString().Trim() remains. The Trim on values written to parameters is untouched, so the stored body is still trimmed, and a null Destinatario, Titulo or Cuerpo still fails in the same place. The explicit SqlDbType.Int on each parameter means the provider still sends an int even though Value now receives the property directly.

The same cleanup is going into other parts of the project where the pattern repeats: the terminal repository's readers and parameter bindings, the IdFuncionario assignment when building a mark, an IdItem return, and the audit error code. Each of those needs its own check that the source is already the target type. The audit error code is the one I would look at most carefully. Its explicit (Int32) cast suggests CodigoDeError may be an enum rather than an int, and in that case the boxed value handed to an Int parameter is no longer a plain Int32.

A test should pin down that nothing observable moves. Loading a row through Cargar and through each listing method should give the same Id, strings with surrounding whitespace trimmed, the same Enviado, Intentos and Prioridad, and dates truncated to whole seconds in the listing paths, just as now. On the write side, the parameters built for a sample ComunicacionCorreo should carry Int32 values for @comunicacionCorreoId, @comunicacionCorreoEnviado and @comunicacionCorreoIntentos, matching what was sent before.